The Evaluate wrapper in IntelODESolverLibrary wraps its try/catch in a bare block that serves no purpose. This adds an extra level of indentation and makes the method harder to read. The wanted outcome is the same code without the redundant scope, with behaviour unchanged.

Right now the method builds the args array and then opens an anonymous brace block. That block holds only a try/catch. The try calls ODEBaseType.InvokeMember("Evaluate", …) as a public static method, casts the return to bool, and reads result back from args[2], since the callee may replace it. The catch rethrows a new Exception carrying the inner exception's message when there is one. The extra braces create a scope, but nothing is declared inside it: args, success and result all live outside it. So removing the braces and un-indenting the try/catch one level changes nothing.

I won't touch the exception handling or the read-back from args[2]. This is purely a structural cleanup, in line with the small tidy-ups elsewhere, such as the file_name simplification in gsl_descriptions. No new test is needed. Existing tests of Evaluate should still pass: a successful call, a callee that replaces result, and a callee that throws, which should surface the inner message.